When a command asks to show an item's information for a particular page, such as auditions, the window opens with that page's name in its title but still shows the item's properties. It should open directly on the page the command names. Nothing, or a name it does not recognise, should still land on properties.

Today ShowMediaItemInfoView creates the info window and sets its Title to the caption, with optionTabs in brackets when one is given. It then calls DisplayItemAsync and shows the window. The optionTabs value is used only for the title, so the view never learns which page was asked for. The view control now builds its pages as a TabControl with a fixed list of page names, and it has a SelectPage method that maps a name to a tab. It falls back to the first page, properties, for Nothing or an unknown name. So the fix is to call SelectPage(optionTabs) on the window's InfoViewControl before Show. The doc comment should say the window opens on the page, not just that it is titled with it.

DisplayItemAsync is not awaited. Selecting the page does not depend on the item's lines being filled, so calling it straight after is fine. The names passed in, like "ProgramAuditions", must match the view's page names exactly. A test should check that each command type opens the matching tab and that Nothing selects index 0.